The browse-path control keeps its tooltip in a private field called `tip1`, a generic numbered name that says nothing about its purpose and reads like designer leftovers. Give the field a descriptive name so the code is easier to read and maintain, with no change in behaviour.

The control creates a `ToolTip` in its constructor and stores it in the private field `tip1`. The tooltip-text property's setter uses it to attach `strToolTip` to both `txtAABrowsePath` and the control itself, and `Dispose` releases it when `disposing` is true. The name is the only problem. Next to descriptive fields like `strToolTip`, `buttonWidth` and `allowNonExistFile`, `tip1` hints that more numbered tooltips exist, and there are none. I'll rename it to `toolTip`.

Because the field is private, a rename is enough, with no wrapper or property. It still needs to be done everywhere it appears: the declaration, the constructor assignment, both `SetToolTip` calls and the `Dispose` call. I still need to check that the designer partial file never refers to `tip1`, or the build will break. Nothing public changes, so callers are unaffected. No new test is needed beyond confirming that it compiles and the tooltip still shows on the text box and the control.